The aim-skew code for computer players has awkward numeric expressions, such as a literal 10 cast to float. These make simple arithmetic harder to read. The expressions should be written plainly, and the game's behaviour and the computed skew factors must stay exactly the same.

In the aim-skew branch, `percentBonus` is computed as one plus (1 + outOf10 × 2) divided by `(float)10`. The cast on the integer literal does nothing useful, because the numerator is already a float and the division is floating-point anyway. Writing `10f` says the same thing directly. The result is unchanged: `outOf10` comes from `ran.Next(10)`, so it is 0 to 9, and the bonus still runs from 1.1 to 2.9, matching the comment above it. I am not touching the difficulty percentages or the multipliers described in the nearby comment.

This is part of a wider tidy-up of casts and leftovers, such as `(PlayerIndex)0` becoming `PlayerIndex.One`. I am changing only the literal here and not restructuring the expression, because the existing comment already explains its range. A test could pin `percentBonus` at rolls 0, 4 and 9 to 1.1, 1.9 and 2.9.